In endless mode, when Google Play Games is signed in but no rival has been loaded, beating your own best does not end the chase the way it does when Google Play Games is unavailable. It should end the chase and say "You beat your own highscore".

In ScoreManager, the branch that ends the chase once it is beaten only runs when !MultiplayerManager.instance.IsGPGSReadyToUse(). If the service is ready but GameManager.instance.GPGSusers is empty, the code goes to the rival path even though there is no rival to chase next. I'll widen that condition to also cover GPGSusers.Count == 0. I won't guard the rival path itself, so one branch still owns ending the chase, and the strict "<" stays: equal runs still show "0" to chase.

The endless chase test has to be split in two. In the first game there is no rival: score until levelRuns is above 7, then assert that chaseObject is inactive and the notice reads "You beat your own highscore". Only then do I report 40 and authenticate. I bowl out, cancel the revive, play again, and score once. That should pin "Player" with 40 minus levelRuns. I start a fresh game because the first chase has already ended, and the rivals are probably loaded at game start.